When the report is written as a Chinese PDF on a machine whose fonts folder has no 黑体 font, Chinese text in the report body, such as a Chinese project name, probably does not come out readable. The CJK font file set in PdfFontFile is already configured, yet the body text does not use it. Chinese reports should show their Chinese text wherever that setting points at a usable font. The existing test only checks an ASCII project name in the raw page bytes, so it cannot catch this. It should prove that a Chinese name actually appears in the PDF.

Today the PDF report setup reads PdfFontFile from the config and builds _bfSun from it with Identity-H encoding, embedded. The body fonts fontText, fontTextB and fontLink come from HeaderAndFooterEvent.BaseFontAndSize with eFontType.黑体. That call probably resolves the font by the name 黑体 through FontFactory. So when nothing is registered under 黑体, the body text probably falls back to a font that cannot draw CJK glyphs, and a Chinese project name ends up blank or garbled. The configured CJK file is loaded, but only into _bfSun, and the body text never uses it.

The least invasive fix is to give the name 黑体 a meaning when the machine lacks it. I read the font file path once into a local. If FontFactory.IsRegistered("黑体") is false, I register that file under the alias 黑体. A machine that does have a real 黑体 keeps it untouched. I prefer this to rewriting BaseFontAndSize or switching every caller to _bfSun, because the font choices stay as they are and the change sits where the config value is already read. The CreateFont call is still outside the try, so a missing font file throws as before. I leave that alone; it is not what this task is about.

The test needs the larger change. ReportStep always saves a project named "ReportTest", so I add an optional projectName parameter with that default and set it on the saved ProjectInfo. Other tests keep their behaviour, and the Chinese test can pass "海港大厦86". The digits are deliberate: they check that ASCII mixed into the name survives too.

Reading the PDF back is the tricky part. The old check decoded each page's content stream as Windows-1252 and searched it. That works for ASCII in a simple-encoded font, but Identity-H text is two-byte glyph IDs, not characters. So I write a PdfText helper. For each page it walks the Font resources and reads each font's ToUnicode stream. From that stream it collects entries of the form <glyph><glyph><unicode> into a glyph-to-char map. iText probably writes single-glyph ranges in that form. The helper then parses the page content with PdfContentParser. For every PdfString operand it appends the 1252 reading of the bytes and also the decoded two-byte glyphs, with separators. That keeps the existing asserts on "F1-Diagram", "F2-Diagram" and "VO-120W/A" working whichever font those strings end up in, because the text is searchable in both forms.

There are some edge cases in the helper I accept for a test. Fonts without a ToUnicode stream are skipped. A trailing odd byte is ignored. Glyphs missing from the map are dropped silently. A range whose end differs from its start only maps its first glyph, because I ignore the middle value. A page with no Font dictionary would fail with a null reference. That is fine here, since every report page carries text. Characters outside the BMP would not decode correctly through the char cast, but the name I use stays inside it.

What the test should pin down is this: with the language set to lang-zh and file type 3, the written PDF contains the Chinese project name once it is decoded through the font's own map. It should still contain the system names and unit model as before. On a machine without 黑体, that assertion only passes when the body text really is set in the configured CJK font.